When a trip cannot end because some preconditions fail, the conditions dialog shows every row as a failure sentence, even the ones that are satisfied. It should keep the normal label and a tick on each met condition. Only the failed condition should turn into its red failure sentence. Then the driver can see at a glance what still needs fixing.

Today the end-trip test posts engine_on true and waits for the dialog whose precondition_3_done image is the x_mark. It then expects all three text rows, text_1 to text_3, to read as failures: "The vehicle is outside the allowed area", "The key is not in its place", "The engine is not off". In this scenario only the engine condition fails, so the first two rows are wrong. The dialog probably swaps every label for its failure text without checking each row's own state. The rendering code needs a per-row check. A met row keeps its label ("In the allowed area", "Key in place") and shows the tick. A failed row gets its failure text in red.

I am tightening this test to pin that down. The texts should be exactly the two labels plus "The engine is not off". precondition_1_done should be Visible with the tick drawable. text_3's CurrentTextColor should equal ParseColor("#E53935"). I check the colour on the failed row only. Ticks on the other met rows and the default colour on met labels are probably worth a look as well.